The component tests check the generic section reader only through its low-level calls: section names, raw lines and key/value splitting. Nothing checks what the licence file reader, LicenseFile, actually returns from such a file, or how it behaves when the file is missing. I want the test to go through LicenseFile and check the licence name, the language entries, the licence server and the missing-file case. A change in that mapping would then fail a test.

The current test writes a temp file and parses it with ConfigFile.Read. It checks the section names, [LicName] and [LicKey_Language], and the raw lines under the first section. It also checks that ConfigFile.SplitConfigLine trims " de-DE = K1 " to ("de-DE", "K1") and turns "fr-FR" into ("fr-FR", ""). None of this touches LicenseFile, which the component code probably builds on ConfigFile. So a wrong mapping from sections to licence properties would go unnoticed. That mapping is what callers depend on.

I'll keep the same file content so the awkward input stays covered: a stray line before the first section, a blank line, a section header with a trailing space, padded key/value text and a key with no value. I'll add a [LicServer] section with "host:1" so the server value is covered too. The test then builds a LicenseFile on the path. It checks that Exists is true, LicenseName is "ACME", Languages equals the two tuples in order and LicenseServer is "host:1". After deleting the temp file, it builds a second LicenseFile on the same path and checks that Exists is false. That pins down the missing-file behaviour without needing a second fixture.

I still need to confirm what type Languages has, so that comparing it to a tuple array with Assert.Equal works. I'll add the using for Telvinia.TE.LicenseCheck and rename the test to describe the licence file. I'll also update the class comment so it says the licence reader is covered, not generic config files.